The admin pages that save template and page text copy values into a throwaway local, `sa`, just before writing them out. That extra step adds noise to code that is already repetitive. The clutter should go, and the saved output must stay exactly the same.

In this handler, the save path reads the file, closes the reader, copies `tb.Text` into `sa` and writes `sa` back with a new `StreamWriter` using the same `encode`. The generate path copies `TextBox1.Text` into `sa` and substitutes it for `$neir$`. Then it replaces `$title$` with `Label1.Text` and writes the result to the file that `mapfile` resolves under `~/taobao/htm/` from `Request["id"]`. The local does nothing in either place. I'll pass the control's text straight to `sw.Write` and `Text.Replace`. The same cleanup applies to the sibling admin page, where one path copies the file's `Text` rather than a control's text into `sa`. Other pages probably repeat the pattern and need a look.

I'm leaving the rest alone on purpose. The unused `ReadToEnd` on the save path stays, and so do the non-`using` stream handling and the encoding. Any change to those would alter behaviour and does not belong in a tidy-up. A check should only confirm that the saved file and the generated `.htm` come out byte-for-byte the same for the same input, including when the text box is empty.